Two bugs need fixing. The deployment check for strong-named references queries the GAC with the wrong identity, so a reference can be copied to the local dist folder or skipped wrongly. The after-save document handler also leaks a COM reference every time a file is saved.

In the copy-local decision, the strong-named branch calls IsInGac(aRef). By this point the code has already resolved lInfo, and lInfo.FullName is the full assembly identity. A GAC lookup needs that full strong name: name, version, culture and public key token. The raw reference text may be only a short or partial name, so the lookup can miss. I'll pass lInfo.FullName instead of reworking IsInGac. That way the function keeps its contract of taking an identity string, and the caller supplies the right one. I still need to check that IsInGac expects a full display name.

In the after-save handler, a COM pointer named ptr is obtained, and the handler forwards to mProjectNode.DoAfterFileSave only when pHier matches mHierarchy. ptr is never released, so each save leaks a reference. I'll release it when it is non-zero, whichever hierarchy the document belongs to. I'll do the release after the forward so the pointer stays valid while the call runs. Tests should cover a strong-named reference that is in the GAC and is not copied, one that is not in the GAC and is copied, and the reference count of ptr staying balanced across repeated saves.